Turning on the OK button while the control, or its parent form, isn't on screen yet leaves the control the wrong size: the panel and text label get the hide adjustment, or the same one twice. Showing or hiding the button should resize correctly whether or not the control is currently displayed.

The setter that shows or hides btn_ok decides whether to resize by comparing against btn_ok.Visible, then checks btn_ok.Visible again to choose a direction. In WinForms, the Visible getter reports effective visibility, so it stays false while any parent is hidden, even right after it was set to true. When the property is set to true before the control is on screen, the change test passes, but the direction check then reads false and applies the hide branch instead of adding 10 to the panel and taking the button's height from lbl_text. Setting it to true again passes the change test a second time and repeats the wrong adjustment.

I'll keep the requested state in a private bool, btnOKShown, starting at false to match a hidden button. I'll compare against it, update it, and pick the direction from the new value rather than reading the control back. The getter probably should return this field too; that needs a look. A test should set the property on a control that isn't shown, toggle true, true, false, and check that Height and lbl_text.Height return to their starting values.